When the player uses a carrot at home, the carrot should appear in the player's hand. Right now the home screen handles showing the hand item by itself. Showing held items belongs with the inventory, so that handling should move there and stay consistent.

At present, when a carrot is used, HomeManager checks that numOfCarrots is above zero. It then hides one active "Carrot", calls its own showHandItem(itemType), and decrements the count. The hand item display therefore lives in the home scene controller. Other parts of the game probably want to show held items the same way. I want the inventory component to own that display, so HomeManager should delegate to it and not keep its own copy. That copy might still be used elsewhere in the file, so I need to check before removing it.

In Start I will look up the InventoryManager the same way PlayerData is found, by GameObject.Find plus GetComponent, and keep it in a private field. This has the same weakness as the PlayerData lookup: if no object named "InventoryManager" exists, Find returns null and Start throws on the GetComponent call. The scenes need that object. A test should confirm that using a carrot with a positive count calls the inventory's showHandItem with Carrot and decrements the count. With zero carrots, nothing should happen.